The cube does not turn properly when the player holds the right or left control. Its yaw is changed by nudging a raw component of its rotation quaternion each frame. That is not an angle, it depends on frame rate, and it probably slows toward a stop instead of spinning freely. The cube should spin smoothly about its vertical axis, at a steady rate in degrees per second, in either direction.

Right now, in each branch of the Update logic (both SpaceRight and SpaceLeft, or only one of them), the code copies transform.rotation, adds ±0.035 to its y component, and writes it back. A quaternion's y is not an angle. Adding to it leaves the quaternion unnormalised, so each step turns by less as y grows, and the cube probably creeps toward a half turn and never wraps around. The step is also per frame, so the speed depends on frame rate.

I will use transform.Rotate about Vector3.up at 200 degrees per second scaled by Time.deltaTime, with the sign giving the direction. I prefer this to tracking a separate yaw float fed through Quaternion.Euler, because Rotate composes with whatever pitch or roll the cube already has. Rotate works in local space by default, which matches the cube's own up axis. The branching stays as it is, including the RandomInt choice when both controls are active. A test should check that after a fixed time the yaw has changed by about 200 degrees per second in the expected direction, independent of frame step, and that it keeps going past 180.